Pressing E or clicking when nothing interactable is in front of the player should do nothing, but today it reaches code that assumes an interactable is present, so it can fail. Reading a note should also store the note that was actually targeted. Tests should cover both cases.

In PlayerController.Update, a left-click or E press goes straight into checks like currentInteractible.gameObject.tag == "Door". When the player is looking at nothing, currentInteractible is probably null, so that first dereference likely throws. I'll make the whole interaction branch conditional on currentInteractible being non-null. Guarding only the first check would not be enough, because the later Phone and note checks dereference it the same way. In the note branch, currentNote is taken from interactionHit.transform.gameObject. That is a separate raycast result which may not match the interactable being acted on, so I'll assign currentInteractible to currentNote instead.

The test will press E before the note is placed, which pins down that an empty press does nothing. After placing the note, it will push the "Mouse Y" axis for one frame and then reset the axes. That moves the view before the real E press, so reading the note still has to work after the look has changed. The existing asserts on the story text and the "Space puts it away." hint stay the same.